The compiled exploration code fails to resolve `ExpressionClasses` unambiguously once the project's namespaces are reorganized. An unused import of the collections containers namespace also lingers. The file should build cleanly again, with the symbolic-time check keeping its current behaviour.

In the compiled expression emission, symbolic time is handled by checking whether an expression's ExpressionClass has the ContainsClockVariable or ContainsContinuousVariable flag set. If either is set, NaN is pushed and the expression is not compiled. The check names ExpressionClasses unqualified, so it depends on whichever imported namespace happens to supply that type. As other files move types around, probably relocating ExpressionClasses under an Expressions namespace or adding a second type with the same name, that simple name either stops resolving or becomes ambiguous. I'll qualify it as Expressions.ExpressionClasses at this one use rather than add another using directive, which could pull in more clashing names.

The Pelrifen.Collections.Containers import appears unused here, so I'll drop it. Other uses of collection types in the file still need a look to confirm nothing relied on it. The flag mask and the NaN fallback stay the same. A test should check that, under Symbolic time, expressions containing clock or continuous variables still evaluate to NaN, and that other expressions are still compiled.